When the program runs under Mono, receipts sent as raw text to the printer print German umlauts and other characters above 127 wrongly, and the byte count does not match. The printer expects the Windows code page, one byte per character (Chr(250) should arrive as byte 250), so receipts must print correctly on Mono too.

CPrinterHelper sets dwCount to szString.Length, then turns the string into native memory with Marshal.StringToCoTaskMemAnsi and passes that pointer and count to SendBytesToPrinter. On Windows "ANSI" means the system code page, so one character gives one byte. On Mono the ANSI conversion produces UTF-8, so any character above 127 becomes two or more bytes. The printer then gets multi-byte sequences it reads as the wrong glyphs, and because dwCount is still the character count, the tail of the buffer is probably cut off.

I'll encode explicitly with Encoding.GetEncoding(1252), copy the bytes into memory from Marshal.AllocCoTaskMem, and keep the existing Marshal.FreeCoTaskMem. Code page 1252 is a single-byte encoding, so raw.Length equals the string length and dwCount stays right. Characters outside 1252 get replaced, which is acceptable for receipts. A test should read the printed output file back as 1252 and check that umlauts and Chr(250) come back unchanged.